Some local names in the Frost Kiln code mislead or read awkwardly. The sound-change diagnostic builds its log message in a variable called `tip`, which suggests a tooltip even though it only feeds `Plugin.Log.LogInfo`. The copper/tin unit picker uses the clipped flags `coppr` and `tins`. Please rename these so they say what they hold. Behaviour must not change: the same log text, the same 60-message cap, and the same picking of two copper units and one tin unit.

In the sound-change block, a StringBuilder named `tip` starts with the "Frost Kiln sound change" prefix. For each non-null entry in `_fireSources` it appends a bracketed entry with name, spatial blend, max distance, playing state, volume, distance and enabled state. The result goes to `Plugin.Log.LogInfo`. Nothing shows it as a tooltip, so the name is wrong; it is one log line, and `line` says that. In the unit picker, `coppr` and `tins` are booleans from `CopperFamily.Contains(name)` and `TinFamily.Contains(name)`. I want `isCopper` and `isTin`, since that reads naturally in the `if (isCopper && copper < 2)` and `else if (isTin && tin < 1)` conditions.

This is a pure rename. The StringBuilder calls, the `_soundChanges++ < 60` guard, the skip when neither flag is set, and the loop over `item.m_stack` all stay exactly as they are. I'm not touching the `copper`/`tin` counters or the `units` list. All these names are method locals, so they should need no edits elsewhere. A search for any leftover `tip`, `coppr` or `tins` in those scopes is still worth doing. I need to make sure `line` and `isCopper`/`isTin` don't shadow or clash with another local in the same method.

The same clean-up applies in the related UI code. There the texture local `sapTex` holds smoke, liquid or flame depending on the view, so it gets a neutral name too. No test needs new assertions. The check is simply that the mod builds, the logged sound-change text is byte-identical, and a mixed copper/tin stack still yields two copper and one tin unit.